Purchase link lookups can run while the purchase link list is being refreshed from the CMS reply. A lookup can then see a half-filled list or fail partway through iterating. Lookups should always see either the old links or the new ones, never a partial set.

Today the refresh path clears purchaseLinkV1s and re-adds each item's attributes, but only when the reply carries data. GetPurchaseLink walks the same list with foreach and returns the first entry whose PageName matches. If the refresh runs on another thread, which is probably the case since it follows an asynchronous response, a reader can catch the list empty or partly filled. It can also throw because the collection changes during enumeration. The fix is to lock on purchaseLinkV1s around both the clear-and-fill and the lookup loop. Returning from inside the lock releases it normally.

I am choosing this over building a new list and swapping the reference. A swap would work, but the field is probably readonly or shared elsewhere, and locking keeps the change small. Any other place that reads or writes purchaseLinkV1s still needs a look, so that it takes the same lock. A test should run lookups while refreshes happen concurrently and check that no exception is thrown and that every result is null or a full entry.